The calendar view tests carry a case that quick-books a visit and then opens it through Open Appointment. To do this it seeds its own 'Visit' category, although the database now appears to ship with a default category. The form-opening check is also probably already covered by the booking tests' double-click case. The calendar view tests should cover only the view bar and the quick booking that stays under the limits, and the header comment should say so.

Today the class header says a quick booking under the limits warns of nothing and opens again. There are two free slots of tomorrow, LeeSlot and LeeLateSlot, one for each test that books, because the tests share the database. QuickBookedVisitOpensInTheAppointmentForm inserts a 'Visit' row into AppointmentCategories for the form's labels. It then quick-books at LeeLateSlot, clicks the visit with mouse down and up, and asserts that AppointmentFormOpens when OpenAppointmentToolStripMenuItem is clicked. Alongside this, the other tests stop seeding a 'Visit' category themselves. NamedResourceTests now expects a shipped "Appointment" category ahead of the two it adds. DataSetTests reads a label as its category's position. So an extra 'Visit' insert here would probably push the positions the other tests rely on off by one.

I could keep the test and just drop the insert. But CalendarBookingTests' double-click test already checks that the appointment form opens for a picked patient, and it drops its own insert too. Keeping both means two tests covering the same path and a second booked slot in the shared database. I would rather remove the case. Once it is gone, LeeLateSlot has no user, so I keep only LeeSlot, reword its comment as a single free slot, and drop "and opens again" from the header. The remaining quick-booking test should still pin down that QuickBook's boxes contain no "Duration" warning and that the Appointments count goes up by exactly one.